Several feature tests (cheats, creature shouts, tutorial) boot the game through their own helpers, or through a bare engine boot, instead of the boot the arena tests use. Their setup drifts from the arena harness: persistent data may not go to a fresh temporary directory, error collection and the scene-load hook are not installed the same way, and save slot 0 is not always prepared. I want every such test to start from the same booted state as an arena test, just without loading an arena, so their results are comparable and isolated.

Today `ArenaScene.Start` does everything in one go. It points `EnginePlayer.PersistentDataPath` at a new temporary directory, calls `TestGame.Boot(0)`, clears the event bus, hooks `OnSceneLoaded`, runs 30 frames, clears `Errors`, adds the `ErrorListener` and calls `SaveMenuInitSaveGame(0)`. Only then does it load the arena scene and wait up to 600 frames for the first phase. Tests that only need a booted game cannot reuse the first half, so they call `FeatureGame.BootWithSlot` or `TestGame.Boot(30)`, which have their own idea of what a booted game is.

I will split the boot steps out of `Start` into a public boot method and have `Start` call it before loading the scene. That gives one boot path instead of two harnesses to keep in step. Because tests may now boot many times in one process, the `sceneLoaded` hook must be unsubscribed before it is subscribed again. Otherwise `OnSceneLoaded` would fire once for every earlier boot. The cheat, shout and tutorial tests switch to the new boot. `FeatureGame.AddCheats` becomes a small local helper in the cheat tests that builds a `CheatManager` GameObject with a `CheatDefinition` holding the given flags. Whether `FeatureGame` still has other users needs a look.

The cheat persistence test currently checks that the slot is not dirty and that `Profile1.dat` exists under `Application.persistentDataPath`. That ties the test to a file name and a path that the temporary directory now controls. I would rather check the data itself. After the SET_MINIS and SET_CREATURE_LEVEL actions, I select slot 0 again with `SetCurrentSlotId(0)`. I expect this to read back the saved profile, and then I assert the values.

The tests should pin down three things. After the read-back, each of the six mini modifier types has a count of 10, and the STARTER creature is at `LVL1_UnlockCreature`. Cheat requests are still taken only once. `CHEATS.SKIP_INTRO` is neither active nor inactive when no cheat manager exists, which now holds on the shared boot rather than on `TestGame.Boot(30)`.